Every user data class (carry, tutorial, catalog, currency, quest, map, chest and others) repeats the same data field and the same initialize, setData and saveData code, changing only the save key. Collapse this into one shared implementation so each class keeps only its own behaviour and state. New parts should then be cheap to add, and load and save stay consistent.

Today UserCarry holds a private UserCarryData.Data m_data and three methods. initialize replaces it with a fresh Data. setData(UserCarryData) takes data.data, or falls back to initialize when given null. saveData calls UserDataSerializer.save(eUserDataKey.Carry, m_data). UserTutorial, UserCatalog, UserOptionItem, UserShopFreeGold, UserCurrency, UserQuest, UserMap and UserChest copy this almost word for word. I'll move it into a generic base, UserPart<TData>, keyed by an eUserDataKey that each subclass passes to the base constructor.

Where a class seeds its defaults, as UserCurrency (start gold), UserQuest (first quest per slot) and UserMap (first map acquired) do, initialize becomes virtual. Those overrides call base.initialize() first and then fill in data. UserCarry needs no override. Members like count keep reading m_data, so the base must expose it as protected. setData must still call the virtual initialize on null. The call sites that pass wrapper objects probably need a look. Tests should check that a null load gives the defaults, including start gold, and that saveData writes under the right key.